The studio form still calls the shared failure-diagnostics and form-placement helpers by their old Sila-prefixed names. Those helpers are moving to the Velrato naming used across the project, so this form needs to use the new names to build and stay consistent.

In FrmSilaStudio, the filter-choice handler reports errors through SilaFailureDiagnostics.Capture with the context "SilaStudio.FilterChoice". The templates launcher centers FrmSilaStudioTemplates through SilaFormPlacement.CenterOnOwner before calling ShowDialog. Other forms are being moved to the Velrato-prefixed helpers in the same pass, for example FrmOrderTracking, FrmSilaSyncCenter and SilaAccountQuickActions. This form has to follow or it will reference names that are going away. The fix is a rename only. The arguments stay the same, including the context string, the empty string, Nothing and the False flag. I am leaving form and class names such as FrmSilaStudio alone, because the other files keep their Sila-named forms and services too.

I should still search this file for any other Sila-prefixed helper that is being renamed. The catch branch of the templates launcher probably also calls Capture and needs checking. A build confirms the names resolve. Behaviour should not change: the same status message appears on failure, and the dialog is still centered on its owner.